Creating drawing shapes through the document API fails today. CreateLine, CreatePolyline, CreateCircle, CreateArc, CreateEllipse and CreateEllipseArc all throw NotSupportedException, so add-ins and tests cannot build geometry programmatically. Only draw components, regions and hatches can be wrapped in managed shape objects at all. I want these creation calls, and wrapping of the other common feature kinds such as dimensions, text, balloons, leads, tolerances, images and OLE objects, to return working shape objects of the right type.

The internal lookup from FeatureType to a managed shape class knows only DrawComponent, Region and HatchShape. Every other feature type falls through to the final return null. When the document's creation methods ask ShapeClass.CreateShape for a Line, Circle or Arc, nothing can map that native feature to a class, and the casts to LineShape, CircleShape and the rest cannot succeed. So the fix has two parts. The lookup gets one case per feature type returning its class: Circle, Arc, Ellipse, EllipseArc and BSplineCurve, the six dimension kinds, Line, Polyline, InfiniteLine, HalfInfiniteLine, PointMarker, Text, Balloon, Lead, Tolerance, Image and OleObject. The creation methods then stop throwing and instead create the shape and set its geometry. I am extending the existing switch rather than building a reflection- or dictionary-based registry, because the switch is already the pattern and an explicit mapping is easy to audit. I still need to confirm that each referenced ShapeClass type exists with the expected constructor.

Unknown feature types still return null, so callers must keep handling that. Creation has edge cases too. A null points array for a polyline should raise ArgumentNullException. Non-finite coordinates or radii are rejected up front, and a native geometry call that returns 0 becomes ArgumentOutOfRangeException. Tests should pin down that each Create method returns an object of the correct shape type with the given geometry. They should also check that invalid input raises those exceptions rather than NotSupportedException.